The end-connections user control in the libraries plugin no longer compiles against the current model. Heel types are now the ship-data enumeration in the Hull CSIS model, not a nested enum on the plugin's end-connection class. Partial references to `Commons.Plugin.Model.PluginWorkspace` and the unqualified `JsonSerializer` no longer resolve the way they used to. The control should build again and behave as before. The workspace lookups must keep finding the ship data, and on load a collar heel must still be stored as the plain heel type with the collar-plate flag set.

The control leans on names that other parts of the solution have since changed. It resolves the current workspace as `Commons.Plugin.Model.PluginWorkspace` in three places: after the end-connections wizard closes, in the helper that returns the ship data, and in the shared-ship-data branch. Each time it takes the single or first `ShipData` child. In `UserControl_Loaded`, it checks each connection's `mHeelTypeEnumValue` against `ShipData.Plugin.Model.EndConnection.HeelType.Collar`. When it matches, it rewrites `mHeelType` to the `None` value and sets `mCollarPlate`. It also imports `GALDALOR.Nauticus.ShipData.Plugin.PluginCommands` and `System.Text.Json`.

The heel-type comparison is the real break. `mHeelTypeEnumValue` is now typed by `EHeelType` inside `GALDALOR.Nauticus.Hull.CsisModel.ShipDataDS`, so the old nested enum is gone or no longer comparable. `ShipDataDS` is used as a type holding nested enums; a sibling control already brings it in with `using static`. The collar case maps to `TIGHTCOLLAR`, and the value written back maps to `CONVENTIONAL`, cast to int as before. I keep the collar-plate flag, because the stored form of a collar heel, as the comment describes it, doesn't change.

The `Commons.` prefix is a lookup problem. It sits inside `GALDALOR.Nauticus.Libraries.Plugin.UserControls`, so the compiler searches outward through the enclosing namespaces. It probably now meets another `Commons` namespace under `GALDALOR.Nauticus` before reaching `GALDALOR.Commons`. I could add a using alias for the workspace type. However, the neighbouring control already writes the full `GALDALOR.Commons.Plugin.Service.IWorkspaceService`, so I qualify the three workspace references fully in the same style.

`JsonSerializer` is probably ambiguous now, because one of the imported namespaces likely also declares a type of that name. An alias to `System.Text.Json.JsonSerializer` settles it without touching each call site. The `PluginCommands` import looks unneeded, or its namespace has moved, so I drop it. I still need to confirm that nothing in the file uses a type from it.

The other libraries controls need the same treatment, and at least one already maps the bracket attachment types to their model names. Beyond that, I should grep for the remaining uses of `EndConnection.HeelType` and of `Commons.`-prefixed names under the same namespace. Tests should pin down that a connection whose `mHeelTypeEnumValue` is `TIGHTCOLLAR` ends up with `mHeelType` equal to the integer value of `CONVENTIONAL` and `mCollarPlate` true. Connections with other heel types must be left untouched, and a null connection must be skipped. Where a workspace can be set up, the ship-data lookup should still return the `ShipData` child of a `PluginWorkspace`, and it should return null when no workspace is open.